When the document browser opens with a preselected document, the root document list is never filled, so going back from the opened file leads to an empty browser. The root list should always be shown, so the user lands on it after leaving the preselected file.

Right now the initialization takes parameter.Documents into _rootDocuments. It only calls SetDisplayedDocuments when parameter.Preselected is null. With a preselected item it stores PreselectedDocument and leaves the displayed list unset, on the idea that ViewAppeared opens that item anyway. That holds while the item is open, but once the user navigates back, this view model is what remains, and its list is still empty. The fix is to call SetDisplayedDocuments(_rootDocuments) every time, and to set PreselectedDocument as well when one is given.

I'm keeping the deferred open in ViewAppeared and not opening the item during initialization. Navigation issued from Prepare runs before the view exists, so that constraint still applies, and the comment needs rewording to say why the list is now populated too. A test should check both things for a preselected parameter: the displayed documents equal the root documents, and PreselectedDocument is still set. It should also confirm that the path without a preselected item behaves as before.